The main window's drawing and reset code no longer builds against the shared settings block. It still refers to the older names and flag types for the spectrum buffers, the frequency ranges, the range colours, the per-range disable switches and the pattern on/off flags. It also uses the older names for the saved sensitivity slots in the stats block. Form1 should read and write the settings block under its current layout, with the current flag types, so the project compiles again. The analyzer drawing, the high-frequency log reshaping and "turn off all drawings" should behave exactly as they do now.

Form1 copies the two-channel analyzer data into a working buffer at 1024 values per channel. Over part of the spectrum it can reshape each value v above 3 into v·ln(limit/v). It then draws three ranges of vertical bars, low, mid and high, each in its own colour, with a switch that hides each range. The old code does all of this through names such as stat_analyzer_buckets, aAnalyzerLogBuckets, analyzeriiistart/analyzeriiiend, brightnessleft/right/center and customfullscreenon/2/3. TurnOffAllDrawings clears a list of pattern flags by name (dobar3, boxison, dotson and so on), and the sensitivity reset fills tmp*1 and tmp*8 slots in stats.

The settings are now one sequentially laid out unmanaged struct, myglobals, shared through the globaldata and gd pointers. Its names describe what each field is for: dValues for the working buffer, nMin/MaxFreqToAnalyze with Mid and Hi variants for the ranges, argbLow/Mid/HiFreqColor for the colours, and bDisableLow/Mid/Hi for the hide switches. bHiFreqCompensation and nHiFreqCompensation take the place of the log-bucket flag and the log limit. The old names are gone, so every access in this file has to move. Other files in the project are already being moved the same way. I could keep the old names as aliases, but that would leave two vocabularies for one block of memory. It would also not fit a plain fixed-layout struct, so I'll rename the call sites directly.

The type change matters more than the renaming. bHiFreqCompensation and the three disable flags are bytes, so the compensation check becomes != 0 rather than a comparison against true, and the disable checks stay == 0. In TurnOffAllDrawings, most pattern flags are bool in the new struct (bPatternCircles3, bPatternCardinalVertical/Horizontal, bBasicAnalyzer, bPatternPacManBullseye, bPatternCircles, bDraw3Bars, bPatternPacMan, bTrinocularsSolid), so they get false. bFadeInOut and bAnalyzer2 stay at 0 because they are probably kept as numeric flags. I still need to check their declared types in the rest of the struct.

The mapping must keep behaviour the same. The log reshape still covers only buckets from the high range's start up to bucket 800, and values of 3 or less are still left unchanged, which keeps the division away from zero. The log limit now comes from an int field divided by a double from dValues, so the result is still a floating-point quotient. The bar loops still average channel 0 and channel 1 at the same bucket, still leave a one-pixel gap between ranges, and still advance X when a range is hidden. The stats side also moves to nSensitivity1/2/4 and dSensitivity1R3/2R3/4R3. That depends on the stats struct declaring those names, which I need to confirm. Several comments still mention analyzeriiistart, nAnalyzerLogBuckets and customfullscreenon. They are worth updating so they don't point at names that no longer exist.

The remaining risk is that a field maps to the wrong meaning. For example, the old brightnessleft/right/center become the low, mid and high colours in that order. The old customfullscreenon switches become the low, mid and high disables. If a mapping is wrong, the code still compiles but draws the wrong colour or hides the wrong range. I'll keep the pairing index for index with the loop each value drives.

For tests, a clean build is the first check. Beyond that, I want to pin down four things. Each value in dValues matches analyzer_buckets when compensation is off. With compensation on, values above 3 inside the high range up to 800 become v·ln(nHiFreqCompensation/v), and everything else is unchanged. Setting each disable byte suppresses only its own range while later ranges keep their X positions. TurnOffAllDrawings leaves every listed pattern flag cleared.